The stop-bit box logic in the RS-485 view decides which options to offer by checking the parity's raw numeric value against zero. It should compare against the named "no parity" choice. That makes the intent clear and stops the behaviour from silently changing if the parity enum is ever renumbered.

Today ApplyParityVisualChanges saves the stop-bit combobox's selected index, clears the box and refills it from Rs485StopBitsCount. It then casts parity to int and checks for non-zero. If the value is non-zero, it removes Bits_2 and selects index 0. The behaviour is right only as long as Rs485Parity.No happens to be the zero member. The cast hides that assumption, and the doc comment has to speak of "the zero enum value" to describe it. Reordering the enum or adding a member would move the stop-bit lock onto the wrong parity with no compiler warning.

I plan to compare directly against Rs485Parity.No and reword the summary to say "No". I'm not adding a helper or a lookup table, because one named comparison is enough. I should confirm No really is zero today, so behaviour stays the same. A test should check two things. With No, Bits_2 is offered and the earlier selection comes back. With any other parity, Bits_2 is dropped, the first entry is selected and the box is locked.